When a custom image upload to the thermostat is cancelled part way, the device still switches to the custom image mode. After a refresh, the custom mode shows as active even though the image never fully arrived. A cancelled upload should leave the image mode unchanged, here "None", so the device never shows a half-sent image.

In the background worker method, after the chunked file transfer of SRVBN_OBJINST_USER_IMAGE_FILE returns, SetImageMode(UbiquiStatImageMode.CUSTOM) is called at once. The check of worker.CancellationPending comes only after that. So a cancel stops the transfer but still flips the mode, which the existing comment itself admits. The fix is to move the mode switch below the cancellation check, so the early return with Args.Cancel = true happens first. I prefer this to clearing the mode after a cancel, because the mode never changes at all and no second device write is needed. A completed upload still reaches SetImageMode as before.

The test must pin down the part-way case. It needs an image large enough to take several chunks, so I generate a 172×45 PNG of seeded random noise, which resists compression. The test then starts the upload, waits until upgradeProgressBar has a value above zero, and clicks startCancelButton again. It waits for "Transfer Cancelled.", refreshes, and asserts that ModeNone_radioButton is still checked.